Saving, adding or deleting an employee qualification writes a payroll sync log row that points at the monthly income table rather than the qualification table. The action code also differs from the one the other HR pages are moving to. Downstream sync therefore files qualification changes under the wrong table and may not recognise the action. Separately, this piece of the page redeclares controls that the SkillInfo code-behind already declares, which breaks the build. Qualification changes should be logged against the qualification table with the common edit code, and the page should compile.

There are three places in this piece where a qualification change is queued for the payroll system: the save/update path, the delete path and the insert path. Each builds an HRMSSynlogSchema, takes a sync id from CommonMethods.getMaxSyncID, and resolves the table id by calling getHRMSTableIDByTableName with TableNames.EmployeeMonthlyIncome. It sets the employee code as the first key, leaves the other key names empty, sets the action to SyncAction.EDIT.ToString(), and zeroes both sync tags. The table name is plainly wrong for a qualification record. It was probably carried over from the income screen. As a result, every qualification row in the sync log is attributed to monthly income, whatever the comments say about rewriting the qualification summary.

The fix for the table is to pass the qualification setup table, SETUP_EMP_QUALIFICATION, in all three places. The action needs the same treatment. The sibling pages are converging on SyncAction.E: the employee master page moves from U, and the placement page moves from Update. Those pages are also switching to SETUP_-prefixed table names. My reading is that the enum is being narrowed to single-letter codes, and that EDIT probably no longer resolves or no longer matches what the consumer expects. I could add an EDIT member back or map it somewhere. That would leave two spellings of the same action in the log, though, and the point is for every page to write one code. So I'll use E.

The duplicate declarations are the other half of the problem. This piece declares txtCode, lblMessage, lblEmp_Id, imgerror, imgsuccess, EmpId and RadGridQaul as protected fields. The SkillInfo code-behind already declares the same controls, and the two pieces probably compile into one partial class, so each name ends up declared twice. I could delete them from the code-behind instead, but that file is where the page's own handlers live and where the markup binds. It is the natural owner. I'll drop them here and leave a comment saying where they live, so nobody re-adds them. The region markers stay, now empty. That is harmless and keeps the layout familiar.

Other files change alongside this one. The SkillInfo handlers move from MessageType.Failure to MessageType.Error, and another page changes MessageType.Suceess to Success. Whatever else in this piece refers to MessageType should use the same member names. The code shown here doesn't touch MessageType, but I should search the rest of the file for Failure or Suceess before calling it done. I also need to confirm that the HRMS table registry has an entry named SETUP_EMP_QUALIFICATION. getHRMSTableIDByTableName looks the id up by name, and if no row matches, the log would carry a meaningless id. That still needs a look.

The comments near the action assignments say inserts, updates and deletes are all logged as EDIT. They still describe the intent correctly, since E is the edit code, so I'll leave them alone. Nothing else about how the log row is filled should change. The session lookup for the user's name, the empty key columns and the zero tags all stay as they are.

A test should perform each of the three operations on one employee's qualifications. It should then check that the new sync log row carries the qualification table's id rather than the income table's, has the action string "E", and holds the employee code as the first key with the remaining keys empty. The plain success case is the project building with the controls declared once, in the code-behind, and the page still finding lblMessage, imgerror and imgsuccess when it reports an outcome.